Posting a sales invoice is rejected with "has Overdue Invoices" whenever the customer has an overdue balance. This happens even when the company's block-on-overdue-invoice option is off. Invoices should only be blocked for overdue amounts when that option is on. Customers with companies that allow overdue invoicing currently cannot post invoices.

The posting code reads intBlockOnOverdueINV from tblCoOpts with reader.GetInt32(0) but throws the value away. Only decCreditBlockSILimit is kept. The block therefore depends only on decOverDue being positive, being at or above decOverDueMax, and the document being an SI. The company option never takes part. I want to store that first column in a local and add it to the condition. The block then fires only when the value is not PL_ARCreditBlockOnOverdueINV_NoBlock. The overdue amount and the limit keep working as they do today. Comparing against the enum's NoBlock member, rather than testing for 1, should keep any other non-NoBlock values blocking. I should check what the other enum members mean.

The integration test needs an overdue customer transaction for C100: 50.00 with a due date of 2026-01-01 and a matching DT row. With the option off, invoice 7 with dooverduecheck should post. After I set intBlockOnOverdueINV to 1, invoice 8 should post nothing and give a single error containing "has Overdue Invoices".